Sending prescriptions to PIS fails badly in two insurance cases. If the patient's insurance inquiry returns entries but none belongs to the prescription's insurer, the send crashes with a generic exception instead of reporting that there is no active insurance coverage. If the patient's insurer box code is missing from the cached insurance box list, the whole send also crashes. The first case should give the usual "no active coverage" error. The second should still go through, with the box name left empty.

Right now CallupInsurance treats only two results as no coverage: an empty list, or an error message on the first entry. Any other list is accepted. The code then picks personInsurance as the first entry whose Insurer.Coded_string matches prescription.InsuranceCode, using FirstOrDefault. When nothing matches, personInsurance is null. Its fields are read later without a null check, so the flow ends in the outer catch with an unclear error. I want that case handled up front. I'm adding an Any() test with the same matching predicate to the existing condition, so it returns the same "CallupInsurance : فاقد استحقاق درمان فعال" message. Putting the check in that condition means the else branch can rely on a match existing. That is simpler than null checks at each later use of personInsurance.

The second problem is where the InsuranceVO is built. The InsurerBox name is looked up in PISSetting.InsuranceBoxes, and .PersianMeaning is read straight off FirstOrDefault(). A box code that isn't cached throws a NullReferenceException. A missing Persian name shouldn't block the prescription, because the code and terminology id still go through. A null-conditional read, leaving Value null, is enough. I'm also updating all three comments to match the new behavior.

For tests, the test helper that writes a person's insurance needs a box parameter, defaulting to "11". The send test then adds a second dispensed prescription whose insurance uses box "12". It asserts that the prescription reaches Status 2 with a null ErrorMessage. That only holds if "12" is absent from the cached boxes, which probably needs a look. The no-matching-insurer path deserves its own test as well.